The window tests are unreliable. Under xunit, a BackgroundWorker started by a form does not report back on the test thread the way it does in the real program, so progress and completion can arrive out of step. Under Mono, a test can also crash while drawing when the finalizer frees drawing objects left by an earlier test. The tests should behave like the running program and pass consistently.

The test base class's Show adds the form to _forms and shows it. Dispose later disposes each form, clears Settings.listBoxReport and calls base.Dispose. The test thread still carries xunit's synchronization context, so a BackgroundWorker posts its ProgressChanged and RunWorkerCompleted events there and not onto the thread that pumps the forms. In the program those events run on the UI thread. I'll install a WindowsFormsSynchronizationContext at the start of Show, through a small protected static helper. The entry-point test never calls Show and invokes Main directly, so it has to call that helper itself before the invoke.

Mono's drawing library is not thread-safe. Disposing the forms leaves drawing objects waiting for the finalizer, and it can free them while the next test draws. In Dispose I'll force a collection and wait for pending finalizers, so that cleanup finishes before the next test starts. I could try to track every drawing object myself, but the GC call is simpler and covers all of them. Apart from this, the automatic-backup tests repeat the same settings block each time, so they can share one helper. A test should show that the countdown, the backup and the after-action all complete while the test thread pumps messages.